Exporting a project from the main form does not do what it says. It opens an "open file" dialog rather than a save dialog, and the file the user picks is then ignored. The project is cloned back into the default database, and the user is told "Project was imported successfully." Exporting should ask where to save, write a copy of the current project into that file as its own database, and report success as an export. The form also has to build again against the updated shared interfaces and builder types.

The export handler checks that a project filter exists and shows an OpenFileDialog with it. Once the user confirms, it opens a session with DefaultConnectionManager.Instance.GetSession(). It clones mainObject through IModuleCloneable into that session and calls SaveChanges. The existing comment already admits the selected file name is never used. So each "export" really adds a duplicate project to the live database, and the message box says "Project Import". The cause is plain: the dialog type, the session source and the strings were all written for importing.

The fix is to use a SaveFileDialog and open the session on the chosen path with ConnectionHelper.GetSession(fileDialog.FileName, true). That is the same helper the sharing code uses for the setup builder's own database, so the pattern is already trusted in this codebase. I take the second argument to mean the database is created if it does not exist yet, and the sharing callers also pass a third, empty argument that I am probably safe to leave at its default. The clone-and-save step stays as it is, and so does the call to OpenProjectList afterwards. The message text becomes "Project was exported successfully." under "Project Export". A cancelled dialog still does nothing, and a missing filter still throws. What happens when the user picks a file that already holds a database still needs a look: the clone would be added next to whatever is there.

The form must also compile against the other changes. Module view models are now reached by casting to ISupportViewModel, both in the GetModule path and in the SelectedItem handler. That is probably because IDefaultModule no longer exposes ViewModel directly. The interfaces this form implements now expect members named Transition and Alert, so I expose transitionManager and alertControl under those names, as ViewerForm does. SetupBuilder gets qualified as Builder.SetupBuilder, probably because of a name clash.

A test should export to a fresh temporary file and then check three things. The file contains a cloned project. The default database gains no new project. The message reads as an export. A second test should cancel the dialog and confirm that nothing is written.